The world-map tile code in the UI tile manager still uses the old names for conquerable tile states and types: Unconquered, Tower and Wall. The shared model now names these UNOCCUPIED, RealmTower and RealmTowerDefence. Because of this mismatch, the client no longer compiles against the model. The tile manager needs to use the current names again, and resource tiles, shrines, realm towers and their defence tiles must keep rendering and behaving the same on the map. The neighbouring attack screens are being moved to the same vocabulary, so the client should build as one piece again.

The tile manager decides two things from ConquerableTileData.State. It passes an "is held" flag into the constructors of DigitCRTTile and DigitShrineTile, and it takes a branch that handles ownership: the player's own holdings use the local kingdom info at once, while other holdings need a server request. Both checks compare against ConquerableTileState.Unconquered. Further down, the switch over ConquerableType has cases for Tower and Wall. The Tower case wires up the tower click colliders and builds a DigitTowerTile. The Wall case registers a wall tile with the tower click handler. The model uses UNOCCUPIED for the free state, and the tower kinds are RealmTower and RealmTowerDefence, so these references no longer resolve.

The fix is a rename at each reference point with the logic left alone. "Not unconquered" maps directly onto "not UNOCCUPIED". I considered switching the checks to the data's IsOccupied property, which expresses the same condition. I'm keeping the explicit state comparison so this stays a pure rename, and a later cleanup can swap it out. The Tower→RealmTower and Wall→RealmTowerDefence mapping follows from what the case bodies do: one builds the tower tile, the other adds defence/wall tiles. I need to be sure I don't swap the two, because the wall branch also creates entries for unowned walls with null kingdom info.

One edge case matters for the descriptor. GetConquerableTileDescriptor builds a ResourceTileDescriptor only for ConquerableType.Resource and a ShrineTileDescriptor for every other kind. Asking for the wrong kind throws an InvalidCastException, so the shrine path must never receive a resource tile. The switch routing keeps that true. The state enum now has OCCUPIEDBYME alongside UNOCCUPIED, and possibly other values. Any state other than UNOCCUPIED still counts as held here, which matches the old meaning.

Other code needs the same treatment. The attack screens move to ConquerableType.Resource, BType.RESOURCE_TILE and the new ShrineTypes names, and I still need to search the project for remaining uses of Unconquered, Tower and Wall. A test should check three things: a free resource or shrine tile produces a tile with the held flag false and skips the ownership branch; an occupied one takes that branch; and RealmTower and RealmTowerDefence data reach the tower and wall handling respectively.